A fighter whose HingeJoint2D sits on its own GameObject, not on a child, does not get its motor torque scaled when the fighter is resized. Scaling such a fighter to 2 should double its hinge's maxMotorTorque, just as it does for a joint found in a child.

The hingJoint getter looks on this object first, then in children. Only a joint found in children is connected to mRb, and today only that branch records baseHingeJointMotor from motor.maxMotorTorque. A joint on the fighter itself is returned with no base torque recorded, so any scaling that multiplies the base has nothing real to work from. I'll move the base-torque recording out of the children branch so it runs whenever the lookup yields a joint. The connectedBody assignment stays children-only, because a joint on the body itself should not connect to itself. I also need to check where the getter is read: if it runs on every access, re-recording the already-scaled torque could compound.

Separately, a method near the end of the file falls through to return false even when targetPlayer has been set along the way. It should report whether a target actually exists, returning targetPlayer != null. A test should add a hinge with maxMotorTorque 1000 to the body, call SetScale(2), run past one second, and expect a torque of 2000.